The forwarding methods in this expressions model class no longer line up with the event host they report to. Most of them call hooks by names the host no longer exposes, so the class does not compile. Each forwarder (AddNode, RemoveRecord, AddRecordPairItem, RemoveKey and the rest) must reach the current host hook that matches its meaning, so that the binder and node classes that route their notifications through this model work again. The existing behaviour of queuing priority-0 nodes for the next flush's sort pass must stay as it is.

Right now every internal forwarder in this class except two casts itself to global::Core2.EventHost and calls a hook on that reference. Examples are ((EventHost)this).OnRemoveRecord(x) and OnAddRecordLink(x). Two of them, AddRecordPairItem and RemoveRecordPairItem, call this.OnPairItemAdded and this.OnPairItemRemoved instead. The host's hooks now have new names: OnCreated, OnNodeStarting, OnNodeStarted, OnNodeStopping and so on through OnNodeCommitted, plus OnComponentFinished and the OnContext* family. Most of the called names therefore no longer resolve. The Domain binder has moved the same way: its ForwardStop now goes to OnCreated, ForwardPause to OnNodeStarting, and its TrackedSet overrides forward to this model's AddObject, RemoveObject and the rest.

The cast form is also wrong for another reason. These hooks are protected on the host. In C#, a protected member reached through an expression typed as the base class is not accessible from the derived class, so even the names that still exist, such as OnOpening, OnBooting and CreateRequest, can't be called this way. I will write every call as base.Hook(...). That fixes access for all of them at once and makes it plain that the model is raising the host's own event.

One thing base changes is dispatch. A base call is non-virtual, so if this class itself overrides any of these hooks, the override is skipped. That is probably what's wanted, since the forwarders exist to fire the host's event and not to re-enter local logic. Still, before I settle on it I need to check whether the class overrides OnOpening, OnNodeBound or any of the others. This matters most for the two pair-item forwarders, which used to go through this. The safer alternative would be to call through this and keep virtual dispatch. But that only compiles where no overload conflict exists, and it is less regular.

The real work is the name mapping, and it has to be one-to-one and in the host's pairing order. RemoveRecord maps to OnCreated, and AddRecordLink and RemoveRecordLink map to OnNodeStarting and OnNodeStarted. The slot, group and release forwarders map to the stopping, stopped, suspending and suspended hooks. The entry and node forwarders map to the resuming, resumed, changing and changed hooks. The value forwarders map to OnNodeValueChanging and OnNodeValueChanged. The pair forwarders map to OnNodeMoving and OnNodeMoved, OnNodeAttached and OnNodeDetached, OnNodeReplacing and OnNodeReplaced, and OnNodeBound and OnNodeUnbound. The node-level calls map to OnContextChanged, OnContextProcess and OnContextReset, and RemoveKey maps to OnComponentFinished. Names that didn't change, like OnNodeLeft, OnNodeChildAdded, OnBooting and OnClose, only lose the cast. I should cross-check the order against how Domain maps its Forward* methods, so both sides agree.

Some edge cases have to stay exactly as they are. ReleaseRecord and UnlinkRecordPair notify the host first, and only then add x to sortingNodes when GetPriority() == 0. UnlinkItemRecord notifies first and then casts the DataUnit to NodeBase. The doc comment there already warns that a bad cast throws after the host has been told, and I'm not changing that order here. The new Priority enum defines Normal as 0, so the literal comparison still means "normal priority".

Other files have to move with this: the Domain binder, the App.Expressions NodeBase overrides that now call TrackInTracker, ForwardStart and the like, and any remaining callers of the old hook names. A test should drive each forwarder and assert that exactly the expected host event fires, with no two forwarders sharing a hook. It should also check that a priority-0 node lands in sortingNodes after ReleaseRecord, UnlinkItemRecord and UnlinkRecordPair, while a node with a raised priority does not.